Formatting a single MeasurementItem with a MeasurementItemFormat requires callers to also pass a Measurement, even when they have none at hand. New callers that format items on their own, such as cursor readouts or tests, should be able to format an item without supplying a measurement.

MeasurementFormatter.Format takes the item, its format and a Measurement as a required third parameter. It sets the FormattedMeasurementItem's ItemType from the format when the format is not Nothing. Code that only holds a bare MeasurementItem, like the values built in GetValueByTime for time-trigger sections, has no measurement to hand over. Overloading would duplicate the signature for little gain. Making the parameter Optional with a default of Nothing keeps every existing call compiling unchanged and lets new callers leave it out.

The risk lies in the rest of the function body. Any place that reads members of measurement without a Nothing check now needs a look. Such code probably must skip measurement-dependent work, such as context-based unit or label choices, when it is absent. A test should format an item with the measurement left out, check that no exception occurs, and confirm that ItemType is still taken from the format.